The UI code is cluttered with fully qualified names like System.Math, System.StringComparison, System.Linq.Enumerable and System.Windows.Controls.Border, even where the namespace is probably already imported. A few spots are also needlessly convoluted. The code should be tidied so it reads plainly and consistently. Behaviour must not change: volume rounding, device matching and every label shown to the user stay the same.

In AppsPage the slider handler rounds v * 100 with System.Math.Round twice, once for the percent label and once for E.SetAppVolume. The device picker matches the current id using System.StringComparison.OrdinalIgnoreCase. The same long-form naming shows up across other files, so this is a cleanup pass rather than a bug fix. My plan is to drop the prefixes and rely on the usings. In this file that means Math.Round and StringComparison. I still need to check that nothing else in scope is called Math or StringComparison, so the short names resolve the same way.

I'm keeping the duplicate rounding. Pulling it into a local would be tidier, but the aim is only the qualifiers, and both calls already produce the same integer. Elsewhere in the same pass:
- Busy becomes Bars.Any.
- The redundant "IsDefault && IsCalls" branch goes, since IsDefault alone already yields "Default".
- & becomes && between two bools.
- out var replaces a separate declaration.
- c.Item2 becomes c.weight.

Nothing should change at runtime. The build compiling cleanly and the existing behaviour of the slider and picker are what to confirm.